Picking up the thunderbolt before the Zeus fight breaks the fight. The hero ends up holding the plain base thunderbolt, not the pickup item. So throwing it at the shielded Zeus does not stun him the way the fight expects. The picked-up item should keep its own pickup class.

Right now WeaponPickup starts from G.Classfile. It switches to G.Class.PickupItem when one is set. Otherwise, when PickupBaseFile is set and BaseFile is non-empty, it swaps in BaseFile. So Weapons\thunderbolt-pickup goes into the inventory as Weapons\thunderbolt. The Zeus fight looks for Weapons\thunderbolt-pickup, so the base-file swap loses exactly the class it needs. I'm dropping that branch. PickupItem still redirects, and everything else keeps its own classfile. I'll update the comment so nobody puts the swap back.

Other classes may set PickupBaseFile and rely on getting their base weapon. Whatever else reads that flag still needs a look before I settle this. A test should build a level with a ZeusPowers character and a Weapons\thunderbolt-pickup object, then trigger ZeusFight, pick up and throw. It should check three things: the held item's Classfile is Weapons\thunderbolt-pickup, Zeus ends up Prone, and LastAttackerWeapon stays null.